Soldiers never walk to their start point when they are deployed. A friend that is deployed at the start of a battle stays where it was placed, and enemies dropped by the carrier just stand at the drop point. Deploying should always send a soldier toward its `startMovPosition`, including the first time. This matters because the battle layout depends on soldiers spreading to their positions; at present the carrier's troops bunch up at the drop. The tests should check this walking behaviour and stay correct now that soldiers move after they deploy.

The `IsDeployed` setter on NPCAI does this when the value is true: it warps the nav agent onto the NavMesh, resets the falling animation, fires "Landed" and calls `Move(startMovPosition.position)`. Only after that does it assign `isDeployed`. The comment there says this order skips the first Move unless the soldier was already deployed, so Move probably refuses to act while `isDeployed` is false. That explains the bug: a fresh deploy never starts the walk. The fix is to assign `isDeployed = value` at the top of the setter, before the `if`, and leave the rest alone. Taking the deployed check out of Move would also work, but that check likely protects other callers from moving undeployed soldiers, so I would rather keep it.

Once soldiers walk on deploy, the layouts and tests have to give them sensible start points. In Layouts the carrier enemies get their own start points spread along z = 25, one per seat, so a drop sends each of them somewhere different on the field. The test helper `Place` drops an enemy at a fixed spot. It should also set that enemy's `startMovPosition` to the same spot, so a placed enemy stays where the test put it and does not wander off. For the same reason, in the battle test the far friend's start point moves together with its transform to (40, 0, -30).

That battle test now has to cover the new behaviour. The near friend is deployed at start, so I let the scene run 1.02 s instead of 0.02 s and check that it is within 0.1 of its start point. Running one second longer at the start means the later step shrinks from 8.2 to 7.2. That keeps the "at 10 s the survivor leaves" moment on the same schedule.

In the carrier test, the dropped troops are already walking by the time of the check, so the limit of 5 from the drop point is too tight. I loosen it to 15. I also check that each dropped enemy faces its start point to within 1 degree, since that shows the walk really began. Both waves use the same check, so I write it once as a shared action.